A positive undo history capacity should keep the newest entries. After lowering the capacity and recording another entry, undo should first return that latest entry, then the one before it. It should not return older ones or lose what was just recorded.

Setting HistoryCapacity to 2 on an UndoManager holding 1 through 5 leaves two undo steps, and the existing test only counts those steps. It never checks which values come back, so trimming from the wrong end would still pass. Probably the trim drops the newest entries, or an AddHistory past the limit is refused or evicts the wrong item. Users would then undo into stale states and lose recent work. I still need to look at how the trim and AddHistory handle the stored list.

The fix belongs in UndoManager. Whenever the count exceeds the capacity, it should evict from the oldest end, both when the capacity is lowered and when a new entry arrives. A capacity of 0 must still mean no limit. The test should record 6 after setting the capacity to 2, expect undo to return 6 and then 5, and then report no more steps. The test name should describe that.